The test classes LifeCycleTests and BackEndTests each keep their own private copy of the helpers that answer modal dialogs during a test and press a message-box button by its DialogResult. The copies are nearly identical and have already drifted in small ways. There should be a single shared definition that every UI test can use, so fixes and behaviour stay consistent.

Today, in both test classes, Answering starts a WinForms timer that ticks every 50 ms. On each tick it drops forms that are no longer visible from a seen list, then hands each visible modal form in Application.OpenForms to the callback once. It runs the action and disposes the timer in a Finally. Press clicks the first visible button whose DialogResult matches. The two copies differ only cosmetically: BackEndTests sets the interval with an object initializer and has no doc comment on Press. That is exactly how duplicates start to diverge. The Designer module is already a Friend module that test code can reach, so I move both helpers there as Friend Subs and delete the private copies.

Inside the module I write the timer type as System.Windows.Forms.Timer in full. A bare Timer could become ambiguous with System.Threading or System.Timers depending on the module's imports, and only the WinForms timer ticks on the UI thread while the modal loop pumps messages. The calls in both test classes stay unqualified. That probably resolves because Designer is a module, but I still need to check there is no name clash with other members. Behaviour should not change, so the existing tests that dismiss dialogs are what pin this down. They should pass unchanged in both classes.